The ELM cabinet's get-status command is a stub today: running it only raises a command error. Users need it to write the status of the cabinet's cases, as JSON, to a file. It should either give one snapshot or keep following the cases while they run.

Right now ElmCabinetGetStatusCommand.Execute returns NotImplemented(), so running the command only produces an error. The sibling cabinet commands (stow, delete-case) are gaining real bodies and end by writing status through cabinet.WriteStatus(Options). The status writing therefore lives on ElmCabinet, and this command needs no logic of its own. I cast the target to ElmCabinet and hand the options to WriteStatus. I wrap the call in Observable.Defer so that nothing is touched until someone subscribes, which is how the other commands behave too.

I should update the summary comment so it describes the behaviour. The output goes to OUT-STATUS-FILE or sd-elm-status-N.json. With -n the command writes that many files: the first holds the full status and later ones hold only the changes, unless -u asks for full ones each time. With -n0 it keeps writing until the cases are done. Tests should check the first-full-then-changes sequence, the -u variant, and that -n0 finishes once every case is done.